When line 1 hangs up, the separate call-control window correctly switches to its call-control panel. The main window's My Status tab does not: it shows the normal status panel instead. Both views should agree after a call ends.

When line 1 ends, the main window's handler blanks the first row of lvMyStatus. It then calls ChangePanelVisiblity to show panelNormalStat and hide panelCallControl. That is the reverse of what the call-control window shows after the same hangup. The existing test only checks the call-control window's panels, so the mismatch goes unnoticed. The fix is to swap the two ChangePanelVisiblity arguments in that branch. The else branch probably needs a look to confirm it stays consistent.

The hangup test should also check the main window. Visible on a WinForms control only reads true when its parents are shown. So inside the UI thread, the test first selects the tpMystatus page through its parent TabControl. It then asserts that the main window's panelCallControl is visible and panelNormalStat is hidden. Without selecting the tab, both panels would read false, and the assertion would fail for the wrong reason.